This level-slice object class refers to a display-flag enum and a result code by names that probably don't resolve, so the project doesn't build. It needs to compile again without changing behaviour. The object should display and be selectable in camera and plan views only when the view's level-slice extension flag is on. Otherwise it stays hidden, and selection falls through as it does today. A base-height change on an object that is not a reference object must still be rejected with an error result and leave height, cache and intersections untouched.

The class gates everything on one extended display flag. CameraDisplay and PlanDisplay return early when HAS_LEVEL_SLICE_EXTENSIONS is off. CameraSelect and both PlanSelect overloads call the base implementation only when it is on. In SetProperty, the base-height branch returns an error Result before calling base.SetProperty when IsRefObject is false. The comment there says a rejected change leaves height, cache and intersections untouched. The trouble is the names used. Sketch.Sys.EXT_DISPLAY_FLAGS and ResultCodes.SKTERROR_READ_ONLY_BASE_HEIGHT are probably not defined anywhere the compiler can find.

For the flag, I'll point every check at the shared ViewDisplayFlags class that sibling files now use. One option is to cast SysCore.DisplayFlagsExt.LevelSlice inline at each of the five call sites. I prefer the shared class because it keeps this file using the same constants as its siblings. What matters is that HAS_LEVEL_SLICE_EXTENSIONS maps to the real LevelSlice bit of the extended word, not to EXT_UNSET (bit 31). If it read as permanently off, these objects would never display or be selectable in any view, and nothing would flag it. I'll confirm that callers which turn level slicing on set that same SysCore bit.

For the result code, I'll use the existing ResultCodes.RC_ALL_DEPENDS_LOCKED. Its name suggests a locked-value refusal, which is the closest meaning to a read-only base height. I still need to check that it exists in ResultCodes. I also need to check whether any caller or message table compares against the old code or shows specific text for it, because the user-facing message may change. The early return itself stays where it is, so the guarantee in the comment holds: nothing is mutated before the refusal.

Tests should cover both sides of the flag. With a view that has the LevelSlice extended bit set, CameraDisplay and PlanDisplay draw, and CameraSelect and both PlanSelect overloads return the base results. With the bit clear, display returns early and selection does not reach base. A base-height SetProperty on a non-reference object should return RC_ALL_DEPENDS_LOCKED and leave the height and intersections unchanged. On a reference object, the same call should go through base.SetProperty and recompute.